The haggle handlers in this declaratives file, and the customer hooks beside them, are hard to read. Almost every branch copies its result into a throwaway variable before returning it. The card branches also copy each counter into its own local before building the next card hook. The clutter hides what each branch actually changes: which counter moves, which chunk label is used, and whether the hook is replaced or removed. I want these handlers written directly, with every branch behaving exactly as it does now, so the counting rules can be checked at a glance.

Today every branch in these handlers builds a haggle value, usually named chunk, then assigns it to ret and wraps ret in FSharpOption.Some. The card branches go further. Before building the next CardHook they assign the three counters to locals such as x1/y1/z1 or x4/y4/z4. Each time, one of those is a literal 1 or 2 or an incremented counter, and the others are copied unchanged. The real logic is a single constructor call, but it is spread over five or six lines per branch. The numbered suffixes add more noise, and it is easy to misread which counter a branch touches.

Nothing here is broken in behaviour. The need is readability, and the problem is accumulated indirection. Every temporary is assigned once and read once, so it carries no meaning. I plan to return the chunk or self value directly and to pass the counter expressions straight into CardHook. In the first card case that means new CardHook(1, y, z) and new CardHook(2, y, z). The artist case uses new CardHook(x, y + 1, z) and the best case uses new CardHook(x, y, z + 1). Written this way, the constructor call shows which slot changes.

I am keeping chunk and self as named locals rather than collapsing each branch into one nested expression. They separate "what the customer says" from "what hook comes next," and the comments around each case describe things in those two steps. Folding everything into a single return would save a line but make the nested Haggle calls harder to follow. The sibling file's customize method gets the same treatment: the PriceHook, CardHook and DeclineHook instances are built inline in the hook chain instead of through self, self1 and self2. Its other branches lose their ret copies too.

The main thing to check is that inlining cannot change evaluation. All the removed locals in this file hold plain values, either ints or the already-computed haggle, so substituting them has no side effects and no ordering concern. The only risk is a transcription slip, such as swapping y and z or dropping the + 1. I will compare each constructor call against the comment above its case. Artist cards advance y, the best piece advances z, and the first case moves x to the literal 1 and then 2. The default branches and the deceased case build no new hook, so they only lose their ret copy.

Beyond this file and the customer class beside it, nothing should need to change. No signatures, chunk labels or hook types move. Other handlers elsewhere in the project probably use the same ret pattern, and they are worth a look for consistency. That is not required here, though.

A test should pin down the observable sequence rather than the code shape. The price handler should decline and clear context. In the first card case, two declines with "hue" should leave the hook at 1 and then 2, and the next card should decline the deal with "mad". The artist card should decline with "artist" twice as y goes from 0 to 1 to 2, then end the deal. The deceased card should be accepted immediately with the hook left in place. The best card should decline twice with "best", then be accepted with "best2" and have the card hook removed. Running the same sequence before and after the refactor should produce identical results.